In the font-fitting behavior for TextBlocks, the lambda that handles text changes names its parameters backwards: the EventArgs is called `s` and the sender is called `e`. The width value in the overflow check is also called `cal`, which says nothing about what it holds. This makes the code misleading to read and review. Rename these so the names match what they hold, without changing behavior.

In OnAttached, the value-changed handler registered through DependencyPropertyDescriptor.AddValueChanged is written as (object e, EventArgs s). That reverses the usual sender/args convention used right below it on SizeChanged, which has (s, e). Neither parameter is read, because the body just calls CalculateFontSize(). So swapping them to (object s, EventArgs e) only makes the two handlers read the same way. In the overflow check, `cal` holds the parent Border's ActualWidth minus the TextBlock's left and right margins. Calling it availableWidth says what it is. The `<= 0` test, the 20-pixel fallback for MaxTextWidth and the height comparison all stay exactly as they are.

I am keeping this to renames. The Console.WriteLine and the unchecked cast of Parent to Border could be cleaned up, but that is a separate concern. The sibling fitting behavior has the same reversed (e, s) lambda, so it should be renamed too. The blinking image control's Storyboard.Completed handlers are likewise (object e, EventArgs s), and there I would use sender/args. The redundant double casts in the meeting-room font scaling are a similar tidy-up. No test needs to change. Existing font-fitting behavior, including the zero-width fallback, should produce identical results.